Several identifiers in the game scripts are misspelled. Examples are the private method that slides the pause dialog out and hides it, plus the matching ones in the rate-us, multi-resolution and wheel scripts. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In PauseDialogeScript, the private method DisapearDialoge slides the dialog back to InitialPos.x with iTween. When the tween completes it calls DialogeSetActiveFalse, which restores the controls and disables the dialog. The one caller visible here is the resume path, right after the "Slide It Out" comment. Only the method name is wrong. I'm fixing it to DisappearDialoge and updating that call to match, but I'm leaving the "Dialoge" spelling in this method name alone. That spelling is also in the class name and in other identifiers like DialogeSetActiveFalse, and changing it would spread the rename much wider.

The method is private and called directly, not through a string, so the compiler will flag any call I miss. I still need to search the project for SendMessage, Invoke or iTween callback strings that might use the old name, because those would fail silently. The other typo fixes go in alongside this one: the matching method in RateUsDialogeScript, BaseHight in MultiResScript, and the SteerControle and TorqueControle methods in WheelAndroidScript. A test only needs to confirm that the project compiles and that the pause dialog still slides out and resumes play.